The server never corrects users' primary teams. A user can keep a primary team they no longer qualify for, such as after being removed from that team, and a user without one is never given one. This makes grouping users by primary team unreliable. The primary team should be checked when the server starts and again after a team is saved. A user who has no team that can be their primary team should have none. The WebCat API key sources should also be available from the server's container, and the cloud key should reflect the current global settings.

The composition root currently registers the service, timeline and authentication modules, Active Directory, and a set of singletons such as TagImportService, ManicTimeXmlRepository and RequestTypeCache. Nothing keeps ServerUser.PrimaryTeamId in line with the teams. Nothing registers a WebCat API key provider either. As a result, the primary team a user was given earlier stays even when Team.CanBePrimaryTeamForUser no longer allows it. Code that asks for the key providers has nothing to resolve.

The PrimaryTeams namespace holds PrimaryTeamUpdater and a scheduler that runs it after a delay and never overlaps runs. I register them through a RegisterPrimaryTeams extension next to RegisterActiveDirectory, not type by type here, so the feature owns its own wiring. Registering a startup service as IStartupService gives the first run when the server starts. I expect team saves to call Schedule, though that still needs a look. DocumentDatabase and DocumentVersionTracker become singletons because the new pieces probably depend on them. I still need to confirm which consumer needs which.

Both CloudWebCatApiKeyProvider and HashedWebCatApiKeyProvider are registered AsSelf and also as IWebCatApiKeyProvider, all as singletons. That lets callers take IEnumerable<IWebCatApiKeyProvider> or ask for a concrete provider. The cloud provider must not keep a stale value: after the global "automaticCategoryAssignment" apiKey changes, it has to return the new key.

The updater has these edge cases. A user whose current primary team is still valid is left alone. A user without a valid primary team gets the first valid team by id, or null if there is none. SetPrimaryTeamAsync is called only when the value actually changes. Take a team where a member belongs only with a device, like the "laptop" case: it cannot be that member's primary team, so that member moves to another team.

The tests should check the following:
- Seeded users end up with primary teams [2, 1, null] after startup.
- After removing member 2 from team 1 and saving, they change to [2, 2, null].
- GroupByPrimaryTeam then yields a single "Main" group.
- The cloud key reads null at first, then "key-1" and "key-2" as each is set.
- The enumerable of providers contains the cloud provider.